The extraction profile keeps two separate carry grids, Loadout and CarryGrid, of the same size. Items packed for a raid can end up in one grid while the raid start or the container lookup reads the other. There should be one carry grid, so packed items really go into the raid.

Right now the profile has two independent ExtractionItemGrid fields, Loadout and CarryGrid. Normalization calls EnsureGrid on each, both at CarryWidth by CarryHeight. The container lookup maps Carry to CarryGrid. The raid start probably reads Loadout, so whatever is moved to Carry does not show up there. Both fields are also serialized, so a saved profile stores two grids that can disagree.

I want CarryGrid to be the only stored field. I'll keep the name Loadout as a property that gets and sets CarryGrid, because raid-start code still uses that name, and mark it JsonIgnore so the grid is written to disk only once. The EnsureGrid call for Loadout then goes away. I prefer this over renaming every caller, since the change stays small.

Old save files may still have a Loadout key. I need to check how the deserializer handles that key now that the property is ignored. The other changes drop alias container types such as PersonalBackpack, so any place that still uses those names needs a look too. A test should move an item to Carry, start a raid, and check that the item was carried in.